The off-site (non-local) medical insurance settlement query returns the wrong records. It filters by the interface ID rather than the hospital, and it excludes the wrong local area codes: it should leave out every insured person from areas starting with 4201. Separately, the settlement list download drops the whole last day of the chosen range. Both need fixing so staff can reconcile off-site settlements correctly.

The query that builds the off-site settlement list from BS_MedInsuSettlement compares Hospital_Dr with Global.inf.interfaceDr. That is an interface key, not a hospital key, so it matches rows only by coincidence. It should use Global.inf.hospitalDr. The same query also excludes local insureds by listing two specific codes, 539900 and 530100. Those look like another deployment's areas. Here "local" means any InsuranceAreaCode whose first four characters are 4201. I'm using left(InsuranceAreaCode,4)<>'4201' rather than listing each 4201xx code, because a list would break as soon as a new district code appears. One edge case: rows with a NULL InsuranceAreaCode fall out under either form, and that stays as it is.

In the download routine, q_endtime is formatted as "yyyy-MM-dd 00:00:00". That cuts off every settlement made during the end date itself. Changing it to 23:59:59 makes the end date inclusive. Tests should confirm that a settlement made on the end date comes back, that 4201-area rows are excluded, and that rows from other hospitals do not show up.